The rule that OR-block conditions pass together when any one of them holds is written out separately in TriggerAnimation, TimedTrigger, LevelSwitch, KeyTrigger and InteractionTrigger. One shared definition should replace these copies so the rule cannot drift between trigger types. Trigger behaviour should not change.

In TriggerAnimation's conditional-bool loop I keep two locals, anyOrBlock and orBlockHeld. For every entry with a non-null m_CheckAgainstBools and m_OrBlock set, I set anyOrBlock and OR its checkResult() into orBlockHeld. After the loop, colTriggered becomes false if nothing was found or if OR blocks exist and none held. The same lines appear almost word for word in the other four triggers. The per-flag checks already skip OR blocks through their !m_OrBlock guards, so the OR aggregation is the only separate piece. I can lift it into a static method on ConditionalQuestBool and call it from every final condition.

The method keeps the same rules. It skips null m_CheckAgainstBools. It returns true when the list has no OR blocks, and it returns true as soon as one OR block's checkResult() passes. The one difference is that it may stop calling checkResult() after the first pass. checkResult probably only reads state, but that still needs a look. The helper makes a second pass over the list, which is cheap. Tests should cover a list with no OR blocks, OR blocks where none hold, OR blocks where exactly one holds, and an OR block whose bools are null. They should also confirm that all five triggers still agree on each case.